The FOD/QF and FOD/RF checks in the QI test cases report PASS when the FOD element cannot be found in the decoded message at all. A missing element should count as a failure, just as an out-of-range value does. As it stands, a device that never sends the FOD data can pass these checks, and the test report hides the problem. Both checks should fail whenever the expected element is absent.

Both checks fetch the element with GetQIdecodedElement and then compare qIMsgElement_FODThresholdQ?.DecodedVal (or qIMsgElement_FODResonanceF?.DecodedVal) against the tolerance window of expQ or expR plus or minus 1. If the lookup returns null, the null-conditional gives a null nullable value. A lifted relational comparison with null is false in C#, so both the lower-bound and upper-bound tests are false and execution falls into the else branch, where qit_3 gets TestResult.PASS. A missing element therefore passes silently.

I'm making the null case explicit. Each condition starts with an "== null" test, and short-circuiting then lets the range checks use plain member access instead of "?.". Reordering the branches to test for presence first would also work, but adding the null check inside the existing condition keeps the FAIL/PASS structure unchanged and touches only the two if statements. Values exactly at expQ − 1 or expQ + 1 (and likewise for expR) still pass, because the comparisons stay strict. A test should pin down three things for both the QF and RF paths: a message without the FOD element yields FAIL, a value inside the window yields PASS, and a value one step outside either bound yields FAIL.